When the position lookup fails or returns no entries, the position combo stays unbound, even though the device's current position row was already built. CheckDevice then reports a missing position for a device that does have one. The current position should still be selectable whenever there is any row for it. A device with no stored protocol should show no protocol selected, without an error.

Right now the position combo is bound only when PositionJArray is non-null and has entries. PositionTable may already hold the current position row, built before the request. A failed or empty response therefore leaves the combo with nothing, and CheckDevice flags the position as missing. I'll widen the guard so binding also happens when PositionTable.Rows.Count > 0. Once that is true the loop can run with a null PositionJArray, so it has to iterate over an empty JArray in that case. Skipping the whole block instead would repeat the bug. A test should cover a null response and an empty response, each with a current position row, and check that the combo is bound and shows that position.

For the protocol, DeviceJToken.Value<String>("Protocol") can return null. When it does, I'll set SelectedIndex to -1 rather than assign null to SelectedValue, so the combo is clearly left with nothing selected. A stored protocol that is not in the list still leaves no selection, and CheckDevice still reports it, which is what the comment says. The similar protocol assignments elsewhere get a null guard as well.